On phones, tapping "3D" in the top toolbar does nothing. The button shows, but the view stays in 2D and the toolbar keeps its 2D buttons. Tapping it should switch to 3D, and the toolbar should then show the 3D set: cloud render, renderings, save, tools and 3D. A phone user should be able to reach the 3D view from this toolbar.

In MoblieTopPanel, setClickListener only wires btnDrawWall to MobileToUnity.DrawHouse and btnCopy to its handler. Its own comment says the other buttons do nothing when clicked, so btn2DOr3D has no listener. The panel already has a Switch2DOr3D method, so the smallest fix is to add that method as btn2DOr3D's onClick listener here, next to the others. Writing new switching logic in the listener would duplicate what already exists. I also update the comment to include the 2D/3D button. I assume Switch2DOr3D rebuilds which toolbar children are active, but that still needs a look.

The existing phone test checks only the starting toolbar. I extend it to find the button whose text is "3D", click it through StandIn.Click, and then assert the visible labels are 云渲染, 效果图, 保存, 工具, 3D, in that order. The test pins both that the click is accepted and that the 2D-only buttons (back, forward, draw wall) go away. Because several toolbar children probably share a name, the path lookup helper in another file gains a "#k" form that selects the k-th active child.